The menus code that drives the inventory combo panel and the card library uses bare numbers everywhere. Row states are 0 to 3, library tile states are 0 to 2, the guide family is 6, the hero count is 8 and the inventory has 4 rows. The same numbers appear again in the library detail code, so changing one meaning, such as adding a hero or a row, means hunting down every literal. I want each of these values to have one named source, with the same behaviour on screen as today.

Today BuildInventory makes four InvRow entries in a hard-coded loop. The combo fill loops stop at `used < 4` so they stay within those rows. FillInvRow toggles the taken, ready and blocked classes by comparing state with 2, 1 and 3. The state function returns 2 when the weapon set already has the result, 3 when an evolution is blocked, and otherwise 1 or 0 depending on RecipeReady. On the library side, tile state 2 means locked and drives the greyed tint and the locked class, state 0 counts as found, and family 6 is the guide chip. That guide value also picks the guide text and makes FirstLibTile open on Card.Evolutions[0][0]. The hero chip loops run h from -1 to below 8.

None of this is wrong as behaviour. The problem is that each number carries a meaning that lives only in comments and in the order of parallel tables such as InvStateNames, LibStateNames, LibStateClasses and LibFamilyNames. The sibling partial file repeats the same literals for the library detail pane and the library state function, and it sizes a worlds array and a hero loop with 8. A change to any of these meanings has to be made by hand everywhere, and a single missed `== 2` would quietly mismatch a style class.

My plan is to add named constants: an inventory row count, four inventory states (open, ready, taken, blocked), three library states (seen, never, locked) and a guide family index. For the hero count I use HeroKits.Count. I prefer this to an enum because the states index string and class tables directly, and `s == state` in the LibStateClasses loop compares ints. An enum would need casts at every index site for no real gain. Plain int constants keep those lookups as they are.

The values have to stay exactly as they are now: open 0, ready 1, taken 2, blocked 3, seen 0, never 1, locked 2, guide 6, rows 4. Otherwise the name and class tables would shift out of step. The existing comments that explain the numbering therefore stay accurate. HeroKits.Count has to equal the current eight, and the `h + 1` indexing into _libHeroChipTexts needs an array of HeroKits.Count + 1 slots. I still need to check where that array is sized and make sure it is sized from the same count, not from a literal 9. The same applies to the family chip loop's bound against LibFamilyNames.

The other partial file has to change in the same pass. The detail pane's tint and its seen and locked classes, the gating check, and the return values of the library state function all move to the library constants. The worlds array and the hero-kind loop move to HeroKits.Count, so both files agree. I am leaving the `new CardLine[4]` there alone, because that 4 counts lines, not inventory rows, and tying it to the row constant would be a false link.

A test should pin the constants to their tables. InvStateNames must have blocked + 1 entries, and LibStateNames and LibStateClasses must have locked + 1. LibFamilyNames at the guide index must be the guide entry. HeroKits.Count + 1 must match the number of hero chips built, so the "TOUS" chip plus one per hero. A quick UI check should confirm that a taken fusion still gets inv-row--taken, a locked card still shows the grey tint, and the guide chip still opens on the first evolution.